The parameter of `SetReadytoFight` in `BattleManager` is named `PlayerObject`, but the method is called for both the player ("Valkyrie") and monsters. That name misleads readers of the monster branch. The parameter should get a neutral name that fits any fighter, with no change in behaviour.

`SetReadytoFight` takes a GameObject and checks whether its `transform.name` is "Valkyrie". If it is, it sets `bPCReady2Fight` and calls `SetStatusManager()` when `pcStatusManager` is null or has a different name. Otherwise it sets `bNPCReady2fight` and does the same check against `npcStatusChanger`. The comment already says any other object readies the monster side. Even so, the parameter is called `PlayerObject`, which reads wrongly in the else-branch, where it is compared with the NPC status changer. I'm renaming it to `goFighter`, keeping the `go` prefix for a GameObject.

This is a rename only. All three uses inside the method change, and none of the comparisons, flags or calls change. Positional callers compile unchanged. I still need to search for named-argument calls (`PlayerObject:`), and also for reflection or SendMessage callers. A SendMessage call passes its argument by position, so it doesn't care about the name. A test should confirm that both branches behave as before.